The ThirdLanguageDescription setters in our domain entities branch on whether the value is blank, yet both branches store the value the same way. Collapse this to a plain assignment so the code says what it does. The behaviour must stay unchanged: blank input still falls back to Omschrijving.

In this setter, after the early return, the code checks string.IsNullOrWhiteSpace(value) and assigns mThirdLanguageDescription = value in both the blank and non-blank branches. The split suggests blank input gets special handling, but it gets none. The comment sits in the blank branch and says the blank value is stored as given so the getter keeps falling back to Omschrijving. A reader could easily think a substitution was meant and is missing. I am collapsing the branches into one assignment and moving the comment above it, because the fallback it describes depends only on the stored value staying blank. The hand-raised OnPropertyChanged(nameof(ThirdLanguageDescription)) and the comment explaining it stay as they are.

The same dead branch appears in the other entities' ThirdLanguageDescription setters. Some of those raise RaiseReportablePropertyChanged or OnPropertyChanged(b.ThirdLanguageDescription) instead, and I am simplifying them all in the same way. Nothing observable should change. A test should pin down the behaviour. After setting blank or whitespace, the getter should return the current Omschrijving and follow later edits to it. After setting non-blank text, the getter should return that text, and the change notification should still fire.